Several test classes (window, file and binary tests) each repeat the same setup and teardown: a temporary folder, a shown main window, cleared messages, then closing the window and deleting the folder. Share this once so the fixtures stay consistent and new test classes need no copy.

Right now WindowTests implements IDisposable itself. It builds a temporary folder path under the temp directory with a GUID, creates a TEParentForm, and in its constructor creates the folder, sizes the window to 800 by 600, shows it and calls ClearMessages. Dispose closes the form and deletes the folder. FileTests and BinaryTests do the same thing almost line for line, so a fix to the fixture would have to be made three times. I'll have WindowTests inherit a shared abstract base that owns eDir and eParent as protected fields. That base creates the folder, shows the window and clears messages, and its overridable Dispose closes the window and deletes the folder.

The only setup that stays here is the window size. The base constructor runs first, so the size is now set after Show rather than before it. I should check that the window tests still get the 800 by 600 layout they expect. BinaryTests needs to override Dispose so it can close its extra forms before calling MyBase.Dispose. WindowTests has nothing extra, so it doesn't override Dispose. The existing tests should keep passing, and each run should still leave no temporary folder behind.